The Anlag library no longer builds against the reworked shared accounting types. The depreciation kinds on a depreciation unit (AfaArt and AfaArtHGB) are now declared with a more general type, and the validity-period lookup by start date is no longer reachable through that type. This breaks the four calculations for special depreciation in the first month and for low-value assets (GWG), for both the commercial (HGB) and tax (EStG) sides. These paths must compile again and still find the validity period that applies on the depreciation start date.

Four methods follow the same pattern. Each checks that u.AfaArtHGB or u.AfaArt is set, and for the GWG paths also that IsGWG is true. Each then calls FindGueltigkeit(u.BeginnAbschreibung) to get a Vallalia.Rechnungswesen.AfaArtGueltigkeit and reads BerechnungHGB or BerechnungEStG from it. The surrounding work moves the Anlag code off Rechnungswesen-owned types, for example HasChangeTyp becomes AfaWgChangedTyp and Rechnungswesen.AfaErinnerungswert becomes AfaErinnerungswert. As part of that, the declared type of these properties probably no longer exposes FindGueltigkeit, even though IsGWG is still reachable. The concrete objects in Anlag are AfaAfaArt, which still has the lookup.

The smallest fix is to cast to AfaAfaArt at each of the four call sites and leave the rest of each method alone. I could add FindGueltigkeit to the general type instead. That would push an Anlag-specific concept back into the shared abstraction this refactoring is trying to thin out, and it would touch code other modules depend on. Using `as` with a null check would make a wrong type quietly skip the special depreciation. A hard cast fails loudly instead, which I prefer for a calculation path. The null checks already run before the cast, so a missing AfaArt still just skips the block. If some other implementation of the general type ever reaches here, it now throws InvalidCastException. Whether every loader really produces AfaAfaArt still needs a look.

Tests should cover all four paths. For each, set a start date inside a known validity period and check that the matching BerechnungHGB or BerechnungEStG drives the one-month special depreciation or the GWG write-off. Also check a unit with no depreciation kind set, and a date with no matching period, so that g is null and nothing is posted.